On a first start, when the user settings folder does not exist yet, the default user config file is never written. Fresh installs should end up with a config file holding the default culture, theme and accent colour, so settings are in place from the start.

Today the first-start branch builds the default config element (UICulture, UIRTL, DefaultAppTheme, DefaultAccentColor) and calls config.Save(configFilePath). That path sits inside ClientPaths.Instance.UserSettingsDirectory, and nothing creates that folder first. On a clean machine, Save then fails because the parent directory is missing. The work runs inside a lambda, probably in the background, so the failure likely goes unnoticed: LoadUserConfigSettings can still return true while no file appears. I'll call Directory.CreateDirectory on UserSettingsDirectory right before the save. It does nothing when the folder already exists, so no existence check is needed. Putting it next to the write, rather than relying on a startup step elsewhere to create the folder, covers every path that reaches this save.

The test has to reproduce the real first start. It deletes UserSettingsDirectory recursively if it exists, then calls LoadUserConfigSettings and asserts that it returns true. Because the write happens asynchronously, the test uses the existing WaitFor helper to poll until the saved file has UICulture "en-US". It then checks that DefaultAppTheme matches ClientSettings.Instance.CurrentAppThemeName, which shows that the defaults were actually written and not just that some file exists.